Two methods in the PGPWrapper class read a key ring bundle, one for public keys and one for secret keys, and return a list of key IDs paired with identities. Their local names are misspelled and misleading. The lists are spelled "idAndIdentidies" and "idAndIentities". The loop variable that walks a master key's user IDs is called "masterKey", though it holds a user ID string. These names make the code harder to read and search. I want clearer, consistent naming in both methods, with no change in behaviour.

Both methods follow the same pattern. They open a bundle from the decoded stream and go through each key ring and each key. When a key is a master key, they take its first user ID as the current identity and break out of the loop. For every other key they add an IDandIdentity made from the hex key ID and that identity. The public version reads user IDs through key.GetUserIds(), and the secret version reads them through key.UserIds. The code itself works. The problem is only the names. The list variable is misspelled in two different ways, and "masterKey" suggests a key object when the loop actually yields user IDs.

I am renaming the list to idsAndIdentities in both methods so the two match. I am renaming the loop variable to userId, because that is what it holds and because the key it belongs to is already called key. I considered going further, for example pulling the shared loop into a helper. The public and secret rings expose their user IDs through different members, though, so that would be more than a rename and would add risk to a change meant purely for readability. I am leaving the structure, the break after the first user ID, and the exception handling as they are.

Every renamed identifier is local to its method, so callers and the public signatures do not change, and no other file needs to be touched. Each method has to be updated consistently: the declaration, the Add call, and the return statement. Existing tests for both methods should still pass, covering the returned ID/identity pairs and the fact that subkeys pick up the first user ID of the master key before them.